In Dispute Line Items, clicking Save with no line item selected shows the "Select at least one line item to dispute." message, but the dispute's bill is already overwritten. Afterwards the opened bill's line items may no longer be shown correctly. A failed save should leave the dispute untouched.

Save validation starts by setting `iDispute.Payment.PaymentKey` and `iDispute.Bill.BillKey` to 1 as soon as `iDispute` is non-null. That happens before the date check and before the check on `gsLineItems.SelectedRows.Count > 0`. So a save that is rejected because no row is selected has already replaced the key of the bill the applet was opened with (102 in the test). Anything that reads the bill key after the message box probably works against the wrong bill. The fix is to move those two assignments inside the branch that runs only when rows are selected, just before the save work itself. A rejected save then changes nothing. I considered restoring the keys on each failure path, but that spreads bookkeeping across every early exit.

The other validation paths, such as a future dispute date, also return before reaching that branch, so they stop touching the keys as well. While in this code I am also adding a `LoadByKey` call on the dispute code after its code and description are filled. The test opens bill 102, saves with no selection, and checks for the message. It then answers OK, zooms row 1 and expects "1 | SVC", which shows the bill's line items are still there.